TrolleyController keeps the moment the trolley leaves the track and goes into free flight in a private field whose name is misspelled as "tirstTimeInFlightMode". The misspelling makes the failure timeout logic harder to read and search. The field should be spelled correctly, with the launch, fail and reset behaviour left exactly as it is.

Today the field holds Time.time from the moment the trolley is thrown off the track. That is the same block that sets Body.velocity from velocity scaled by 50 and a random angular velocity. On each later check, while not finished, the code treats the trolley as failed when the field is above 1 and more than 3 seconds have passed. The `> 1` check makes a zeroed field count as "not in flight". Falling below y of -10 also fails the trolley. On failure it resets the field to 0, clears isLaunched and raises OnFailed. The only problem is the misspelled name. The same cleanup is fixing other typos across the project, such as _screenMovingTransfrom and GetTimeToEnoughtMoney.

The field is private, so the rename probably stays inside this class. Its three uses are the comparison, the reset and the assignment at launch, and all of them must change together or the class won't compile. It is worth checking that nothing reads the field by string, such as through reflection or serialized data, though as a plain private float that seems unlikely. A test only needs to confirm that nothing changed: the trolley still fails about three seconds after entering flight or when falling below -10, and it does not fail before launch.